In the key handler for the item code box, the local that holds the barcode lookup result is called `Val`, which says nothing about what it holds. Give it a name that shows it is the item code found by barcode, so the Enter-key path reads clearly, with no change in behaviour.

When Enter is pressed without Ctrl, the handler calls ClassSabtStore.FindKalaWithBarCode on the text in txtCodeKala and stores the result in a double named Val. If the result is above 0, the box gets that value as text and txtCodeKala_Leave runs directly, because focus does not move. The name Val hides that this number is a matched item code that is about to replace what the user typed. A reader has to trace the call to learn that. I am renaming it to BarcodeFind. The related ExecuteScalar rename to result in the stock lookup follows the same idea.

This is a pure rename. The > 0 check, the ToString assignment and the direct call to the leave handler all stay the same. The Ctrl+Enter save path is untouched. No test should change. Barcode entry with a hit and with a miss should behave exactly as before.